The schedule-item data-entry validation code in the Viewer namespace still imports several namespaces and aliases it never uses, and it declares a private enum that nothing uses. This clutters the file and ties it to comm-layer assemblies it may not need. Strip the dead references so only what is actually used remains, with no change in behaviour.

The file opens with a block of using directives that overlap or appear unused. There is a VCM alias for ViewerComm.ManageServerCommands, a Utils alias for Viewer.CommLayer, a plain import of the same Viewer.CommLayer, and a bare CommLayer import. There are also imports of single_instance and ViewerCommLibrary. Near the end of the class there is a private PluginAction enum with DisableEnablePluginControl and RemovePluginHandler members. I don't believe any of these are referenced. Other files in the project are getting the same cleanup, so the goal is to make this file consistent with them.

I will delete the unused imports and the enum rather than rename or consolidate them. Keeping an alias nobody uses only hides a dependency that may be on its way out. I leave the Sensor enum value, ProcessSettingsDelegate and the remaining System and Viewer imports in place.

The risk is the private enum. If the class is partial, another part could still refer to PluginAction or to a type brought in through those namespaces. Before deleting anything, I need to search the whole class and any extension-method usage. The check afterwards is that the project still builds and that validation of add/edit schedule entries behaves exactly as before.